The inventory slot code is harder to read than it needs to be. Lambdas inside the slot click handling reuse the name `slot`, which already refers to the slot being clicked, so it is unclear which slot each check looks at. There are also redundant casts in the stack badge sizing. I want this cleaned up so the intent is obvious, with no change in behaviour.

In the click handler, `slot` means the clicked slot. Two `Any` calls over `inventory.linkedInventory.inventorySlots` also name their lambda parameter `slot`. The first checks whether the linked inventory already holds the held item through `GlobalVariables.CompareItems`. The second checks whether any slot is still empty before a flexible inventory adds a new one. Inside each lambda the parameter hides the outer `slot`, so a reader can easily mistake `slot.item` for the clicked slot's item. I am renaming both parameters to `otherSlot`. The lookups stay the same, so the clicked-slot logic around them, such as `slot.item.rawItemData == null` and the duplicate-and-set-stack-size-to-1 step, keeps working as before.

The badge sizing multiplies the digit count (`stackSize.ToString().Length`) by `cumulativeStackSize` and adds `constantStackSize`. The `(float)` cast on that integer length does nothing, because an int converts to float without it, so I am dropping it. Those two fields are probably vectors; their types still need a quick check to confirm the expression still compiles. The same kind of cleanup applies in the related slot, crafting-movement and UI scripts: vague names like `temp`, `ojob` and a misnamed `dumpSlot` or `pickupJob` get clearer names. None of this should change behaviour. A test should confirm that the badge size for a 3-digit stack is the same as before, and that adding a new item to a full flexible inventory still creates one extra empty slot.